The language helper names its load-once flag `DisableLangFile`, yet starting it true makes the first `GetMsg` load the language files. The name says the opposite of what the flag does. `GetMsg` also keeps a local `isDefaultLang` that only tests whether the current language has the key. Rename for clarity without changing behaviour.

Right now the static constructor sets `DisableLangFile` to true. `GetMsg` copies it into a local `r`, and when that is true it calls `LoadLang`, which sets the flag false and reads the saved language file. So the flag really means "loading still needs to happen", and anyone reading `DisableLangFile = true` would expect files to be skipped. I'm renaming it `NeedLoadLangFile` in all three places: the constructor, the check in `GetMsg` and the reset in `LoadLang`. The truth values stay the same, because flipping the meaning would touch every use and risk a mistake. The existing summary comment already describes "starting true loads once", so it stays.

`isDefaultLang` is misleading too. It holds `LangDict[Lang].ContainsKey(Key)`, which checks the current language, not the default. Testing that call inline removes the wrong name. The same tidy-up is going into the history and download-list helpers.

A test should pin down that the first `GetMsg` still triggers exactly one load. It should also check that later calls read from `LangDict`, falling back to `DefaultLang` as before.